When anything goes wrong while the game signs in or loads its startup data, it just hangs or carries on broken. A failed catalog, publisher-data or rules-data request leaves the loading screen up forever. A failed player fetch still lets startup finish with no player loaded. A failed guest or Facebook login does nothing visible. After Facebook sign-in, a failed user lookup or avatar update stalls that step. Every such failure should instead send the player to the no-connection screen, where Try again starts loading over cleanly. Optional Facebook profile updates should never block progress.

The data-init state counts completions in `state` and runs InitSystems once the count reaches READY, which is 4: one each for the catalog, publisher data, rules data and player. The catalog, publisher and rules chains end in `Done` with only a success callback, so a rejection goes nowhere and the count never reaches READY. The player chain has a `Catch` that logs and still calls ToNextScreen, so a failed player fetch counts, and InitSystems can run while `game.player` is unset. Neither is acceptable. One leaves the player stuck. The other starts systems on missing data.

My approach is to make a failure count nothing and send the player elsewhere. I'll add one error handler that logs the exception and calls `gameController.ToNoConnectionState()`. I'll pass it as the rejection callback to the three `Done` calls and use it as the player chain's `Catch`. I prefer passing it to `Done` over adding a `Catch` before it, because `Done` ends the chain and reports unhandled rejections. Giving it the handler keeps that shape. The no-connection screen's Try again comes back into this state, so `Enter` has to reset `state` to zero. Otherwise partial counts from a failed attempt would carry over and could trip READY early. I also need to check how ToNoConnectionState behaves when called twice, since several requests can fail in the same attempt and each will call it. A success from an abandoned attempt that lands after re-entry could also still call ToNextScreen, which needs a look as well.

The login calls have the same gap. GuestLogin and FacebookLogin call `.Then(gameController.ToDataInitState)` with nothing on rejection. I'll add a `Catch` that goes to the no-connection state. The analytics events still fire as soon as sign-in starts, and I'm leaving that as it is. This fix only works if the services actually reject. LoginService currently never rejects when setting the default name fails after a new login, so that needs `.Catch(promise.Reject)`. The Facebook link path in PlayerService silently does nothing when there is no access token, so it should reject with its error message. Several systems (race win, checkpoint prize, Facebook avatar URL) catch with `Debug.LogException` and leave their promise pending forever. They should log and reject. FacebookLoginPrizeSystem updates the local inventory and coins before the server calls finish. That update belongs inside the success path, with the rejection forwarded to its promise.

The state entered after Facebook login is the opposite case. Those profile updates are optional, so every path should count exactly once, whether it succeeds or fails. Right now a failed avatar update is only logged and never counts. A failed GetUser has no handler at all. I'll make the avatar update log and then call ToNextScreen. I'll also add a `Catch` on the GetUser chain that calls ToNextScreen.

There is a double-count risk in that GetUser chain. The inner UpdatePlayerName already catches and counts. Its returned promise therefore resolves rather than rejects, so the outer `Catch` should only fire when GetUser itself fails. The same reasoning applies to the picture-URL path. OnGetFacebookPictureURLSuccess handles its own failure, so the outer `Catch` there covers only the URL fetch failing.

Tests should cover these cases:
- Data init: a rejected catalog, publisher or rules request leads to the no-connection state, and InitSystems never runs.
- Data init: a rejected player request does the same instead of counting.
- Data init: after a failure, re-entering and succeeding on all four requests runs InitSystems exactly once.
- Login: a rejected guest or Facebook login leads to the no-connection state.
- Post-Facebook state: it still advances when GetUser, UpdatePlayerName, the picture-URL fetch or the avatar update fails, and each failing path counts only once.